Setting `Logging.RunScriptPath` to the same run folder a second time leaves the earlier per-run log file open and locked, so lines logged after the reset never reach `DeviceRunLog.txt`. Setting the path again should reopen the run file cleanly, with no lines lost. The General, Install and Script log files should also land at correct paths whether or not the log-folder strings end in a separator, and on any platform, not only Windows. This matters because run logs are the record of what an instrument run did.

Today `Serilogger` holds a `Serilog.Core.Logger` but never releases it. The `RunScriptPath` setter stores the new value and, when it is non-empty, probably builds a fresh run logger over the file. The previous logger keeps its file sink open. When the same folder is set again, the new sink collides with the old handle, and later `RunLog` lines are lost. Nothing closes the sinks, so the fix starts there. I make `Serilogger` implement `IDisposable`, with `Dispose` calling `logger?.Dispose()` so a logger that was never built is harmless. In the setter I dispose the current `RunLogger` before opening the new one. I cast with `as IDisposable` because `RunLogger` is an `ILogger` and might not be a `Serilogger`. Disposing even when the new value is null or empty means clearing the path also releases the file. I still need to check what `RunLogger` refers to after it is cleared, because a later `RunLog` call would reach a disposed logger.

The folder properties now end in `Path.DirectorySeparatorChar` and are built with `Path.Combine`. Appending `@"\InstrumentLog.txt"` to them would give a doubled backslash on Windows and a wrong path elsewhere. So the General, Install and Script file names become `Path.Combine(dir, "...txt")`. `LogFile` and `SystemFile` already append without a separator and can stay as they are.

A test should set the same run folder twice, log once before and once after the second set, then read `DeviceRunLog.txt` and find both lines. It should also find the second line in the daily-rolled InstrumentLog. It should also check that General, Script and its listener, the LiteDB diagnostics and the console still receive their messages.